In the interpreterBLL rename interpreters, the local array that holds a command's comma-split fields is named `ss` in every `interpret` method. The name says nothing about what the array holds, which makes the matching branches harder to read and maintain. Please give it a descriptive name, the same one in each interpreter, so anyone reading any branch can tell these are the parsed command parameters. Behaviour must stay the same: every pattern, split, and call to `excute` should work exactly as it does now.

Each `interpret` method tries a series of regexes against `functionCode` in order, and the first one that matches wins. The patterns cover start,length or start,all with left/right, and quoted-marker variants of those. The match is split on commas into `ss`, and fields 0, 1 and 2 are passed to an `excute` overload. Quoted fields first have their outer quote characters removed with `Substring(1, Length - 2)`. Some interpreters, probably the insert or replace kinds, also carry a `val` taken from after ")=". Others take no value. The array is the parsed parameter list, but `ss` hides that. I'll rename it to `parameter`.

This is a pure rename inside method bodies. I won't touch the regexes, the indexing, the `Convert.ToInt32` calls or the `excute` signatures. The local is declared at the top of each `try` and used only inside it, so renaming it can't collide with a field or other identifier. The same `ss` pattern appears in several sibling interpreter classes, and I want one name across all of them. So every file that uses it needs the same edit, including the class that checks the numeric-index-plus-quoted-marker form first. I'll search the project for any leftover `ss` in those methods. I'm not fixing the known weak spot that a comma inside a quoted marker shifts the fields. An existing comment documents it, and changing it here would mix a behaviour change into a cosmetic one.

Tests should show that nothing changed. The same command strings should still give the same renamed file arrays for each form: numeric with length, numeric with all, quoted with a number, quoted with all, and the bare quoted form, each with left and right. For the value-carrying interpreters, a command other than the bare quoted form that is missing ")=" should still give null as before.